Running a downloaded tool from the launcher's Tools or Downloads tab throws a not-implemented exception, so nothing gets installed. Running a tool should open the downloaded file the way a double click in the file manager would. If that fails, the error should be logged and the launcher should keep running.

Today Run in the plugin model throws NotImplementedException, with a message pointing at the pending tabs work. Any caller wired to an install action would crash the launcher. The model already holds PluginPath for the downloaded file, so the simplest behaviour is to hand that path to the operating system through Process.Start. The shell then picks the installer or the associated program. I dispose the returned Process right away because the launcher does not wait on it. Process.Start may return null when no new process is created, and a using block copes with that. I choose this over writing per-platform install logic, which I cannot keep correct here.

For edge cases, a missing file, a path with no association, or an empty path can raise Win32Exception, FileNotFoundException or InvalidOperationException. I catch only those, log them through LogConfig.Output.Error with the path, and let anything else propagate. A test should show that Run with a nonexistent PluginPath logs and does not throw. Whether the call sites already catch errors still needs a look.